Hashing a Configuration that holds many folder or shared-database entries can throw an overflow exception instead of returning a hash. Any configuration, however many entries it has, should hash without error, and the hash should still ignore the order of the lists, as Equals does.

GetHashCode currently projects each DirectoryPath and shared database path to its int hash and calls LINQ's Sum on each list. Sum over int is checked, so it throws OverflowException once the running total passes the int range. Item hashes can be anywhere in the int range, so a handful of entries can trigger it, and a list of dozens almost certainly will. Summing is still the right idea because addition is commutative, which keeps the hash independent of order in line with Equals. XOR would also ignore order, but equal entries would cancel each other out. HashCode.Combine depends on order.

So I keep the sum but widen each item hash to long before summing. A long total cannot realistically overflow for any list size we will see. I add the two long sums and cast the result back to int. That cast should drop the high bits, provided the project does not build with checked arithmetic, which I still need to confirm. Empty lists give 0, as before. Equal configurations still get equal hashes. A test should hash a configuration of about 50 folder entries, check that it does not throw, and check that reversing the list gives the same value.